In the new player's battle tutorial, a lost battle does not end the sequence cleanly. After a loss there is no refugee reward, so the combat result screen arriving at the attack step should finish the battle sequence the same way the refugee reward step does after a win. Today the lost-battle path appears to lead nowhere, and a player who loses can be left stuck in the tutorial.

The battle sequence runs tutorial_attack, which moves on with RefugeeRewardPopup, and then tutorial_reward_refugee, which moves on with CombatResultScreenDisplayed. To handle a loss, an extra progression goes onto Steps[2]: CombatResultScreenDisplayed jumps straight to whatever Steps[3].NextSteps[0].NextStep holds. That value is read when the sequence is built. The last step's exit target is probably only filled in later, when sequences are chained and the following sequence starts, so at this point it is likely still empty. The lost-battle branch then keeps that empty value for good, instead of the real exit.

Copying the value at build time cannot work if the link is filled in later. I will give the new progression an Unassigned<TutorialStep>() target instead, the same kind of open exit the final step probably already has. That way whatever closes off the sequence's exits treats both routes alike. I still need to check that the finishing code handles every unassigned progression in the sequence and not just the last step's. The using static for TutorialManager also moves below the other usings, to keep their order consistent. A test should lose the battle at tutorial_attack and check that the sequence completes: _CHECKPOINT_BATTLE is added, _CHECKPOINT_BUILT is removed, and the next sequence can start. A won battle should still pass through tutorial_reward_refugee.